The managed wrappers CQbAttributeIterator and CQbRecord are hard to read and review. Their constructors, reset, nmbOfAttributes, dataOk, isEqualTo, copyFrom and FreeNative shuffle the native pointer through locals with names like num, localBool and localCQbRec2, and cast to void* where it adds nothing. It is hard to see which pointer is the raw allocation and which is the initialised object, or what a flag means. I want these members rewritten with meaningful names and without needless copies, so the code reads plainly. Behaviour, including cleanup when initialisation throws and repeated Dispose, must stay exactly as it is.

Today each constructor allocates a raw block with Module1.@new (16 bytes for CQbAttributeInfo, 8 for CQbRec) and stores it in two locals. One is called num. The other later gets overwritten with the result of AttributeInfoInit or RecInit. A bool called localBool records whether initialisation finished. If it is still false in the finally, the raw block is deleted. The logic is right, but the names hide it. The same variable holds first the raw allocation and then the initialised pointer, and nothing in the names says which pointer the finally frees. The other methods copy m_ai or m_r into a local and then test and use the copy. FreeNative even copies the field into a second local before using it. None of this copying does anything.

In the constructors I want two names with clear jobs: block for the raw allocation that the finally may free, and info (or rec) for the initialised result that ends up in the field. The flag becomes constructed, which says what it tracks. I will not assign info before the try, which the current code effectively does by reusing the same local. Both branches inside the try assign it before the flag is set, so it is definitely assigned after the try/finally. If init throws, the exception propagates and the field is never written. I keep the if/else with the null branch rather than collapsing it. That keeps the control flow the same as now, and the null case still sets the flag so nothing is deleted.

In reset, nmbOfAttributes, dataOk, isEqualTo and copyFrom I can read m_ai or m_r directly. I could keep a local snapshot, but nothing between the check and the use changes the field, so the snapshot gives nothing here. I rename the result variables to count and result. isEqualTo and copyFrom still return false when either this object's pointer is null or rec is null. Otherwise they still pass rec.m_r straight to RecIsEqualTo or RecCopyFrom, just inline now. That call behaves exactly as before.

FreeNative keeps its order: release, then delete, then null the field, so a second Dispose sees null and does nothing. The casts to void* on Module1.delete can go, because C# converts any pointer type to void* implicitly. This probably still needs a quick check that delete's parameter is plain void* and has no overload that would bind differently.

Nothing outside these members needs to change. The fields, the public signatures and the MarshalAs return attributes stay as they are. The comment describing the finally cleanup needs its variable names updated to match.

A test should pin down the behaviour this rework must keep. A freshly built object should answer reset, nmbOfAttributes and dataOk without error. isEqualTo and copyFrom with a null argument should return false. Two records compared against each other should give the same answers as before. Disposing twice should not fault. If the init routines can be made to throw in a test build, the test should also confirm that the block is freed and the field stays unset.